When a user without access asks for a driver interface's parameter values, the call returns null instead of the empty array that other failures return. Callers that count or index the result have to special-case it. The call should return an empty array and still report "Invalid security access.".

In localGetDriverInterface_Parameter_Values, FunctionReturn starts as an empty object array. The unsupported, unreachable, exception and failed object-array paths all return it. The protobuf branch is different: when unpacking the reply throws, its catch sets ErrorString to "Invalid security access." and returns null. The comment above the method documents this split and tells callers to check for both null and empty. I could make every caller cope with null instead, but returning FunctionReturn from that catch is simpler and keeps the error text unchanged. The branch where the service itself reports a failure still returns null. I'm not changing it here, so the comment must be reworded to list a failed unpack under the empty-array cases and leave only the service-reported failure under null.

The test should create a second Config and log it in with credentials that are probably not known ("intruder"/"guess"). It should then request PLC1's values on m_Node and assert two things: the result is empty, which Assert.Empty would not accept as null, and the error is exactly "Invalid security access.".